The console command handlers for tower selection and energy targeting call a scattered family of near-duplicate messaging helpers on MSG: AffBG, AffWarning, AffError, HandleOS, AffWord_OnCurrent, GetTranslatedSentence, GetWordUpper and GetWordLower. Each does little more than a core call with a fixed variation, which makes the messaging surface hard to maintain and easy to misuse. Every command path should report through the small core set of MSG calls. The text, target console and colour users see must stay exactly as before, so the redundant helpers can be retired across the project.

Right now both command handlers in this file pick from a wide set of MSG entry points depending on the branch. The "not docked" branches use AffBG, the wrong-console guards use AffWarning or AffError, the shared fallbacks for unhandled argument counts use HandleOS, the locked-app branch uses AffWord_OnCurrent, and text is built with GetTranslatedSentence, GetWordUpper or GetWordLower. One branch already builds its message with AffMultiple, so the file mixes the wrapper style and the core style for the same kind of output. The other handler files touched alongside this one have the same mixture, with AffLine, AffKey, AffMultipleLines, GetSentenceLower, GetSentenceRaw, GetSentenceAlt and GetWindowTitle in use.

The root issue is that MSG has picked up thin wrappers whose only job is to fix a casing, choose a severity name or pick a display style. They add names without adding meaning. While call sites still reference them, they can't be removed, and each one is another thing to keep in step with the core implementation. I want every call site in this file on the core vocabulary. Multi-part or background-style messages go through AffMultiple. Single-line status and guard messages go through Aff. The current-console word message goes through Aff_OnCurrent. Text lookups go through GetSentence and GetWord. Casing is done explicitly with ToUpper or ToLower on the looked-up string.

I could instead keep the wrappers and forward them internally to the core calls. That would leave the source untouched, but it preserves exactly the sprawl I want gone, and readers would still have to check which wrapper does what. Rewriting the call sites makes each branch say plainly what it does. Casing in particular becomes visible at the call site instead of being buried in a method name. Once no call site uses GetTranslatedSentence, the using Multilingual directive is probably no longer needed, so I'll drop it and let the compiler confirm nothing else in the file relied on it.

The edge cases are about equivalence. Mapping AffWarning and AffError to Aff drops any severity styling those wrappers may have applied. I need to check their bodies to confirm the colour argument, which I keep as-is, is the only visual cue. Likewise, HandleOS and AffBG become AffMultiple, and I should verify they didn't add prefixes, backgrounds or line handling beyond that. For casing, GetWord(x).ToUpper() is only equivalent to GetWordUpper(x) if the wrapper used the same culture rules and GetWord never returns null. If GetWord can return null for a missing key, the explicit ToUpper would throw where the wrapper may have coped, so that behaviour needs a look, including for the empty-key lookups. GetWindowTitleName and GetWindowTitleShort stay as they are here.

Beyond this file, the same rewrite has to cover every other handler that uses the retired names. The companion files already show AffError, AffLine, AffKey and several casing variants being brought onto the same calls. Once a project-wide search comes back clean, the wrappers on MSG can be deleted. Deleting them is the real check that no caller was missed, because any leftover use fails to compile.

A test should drive each branch of both handlers: docked and undocked skidbladnir, the wrong-console guards for Alpha and Omicron, the locked xana-code app, and the fallbacks for unmatched argument counts. For each, it should assert that the message text, the target OSTarget and the MSGcolor match what the old helpers produced, with the upper- and lower-cased fragments compared character for character. It should also pin the return values of these paths, since the rewrite must not change whether a command reports it was handled.